Encrypted text from this service has to use triple DES with a 24-character key, but it currently uses single DES. Also, decryption always forces the prefix trim to 8, silently ignoring whatever a caller sets in TrimEncryptedPrefixLength.

Right now EncryptText builds its key from the UTF-8 bytes of the whole SecretKey and feeds it to a DESCryptoServiceProvider in ECB mode with no padding. I want to switch to TripleDESCryptoServiceProvider with a key taken from the first 24 characters of SecretKey, keeping the same mode and padding. Triple DES uses the same 8-byte block as DES, so whatever sizing the input already gets under PaddingMode.None should still hold. The decrypt path has to use the same algorithm and key derivation, or round-tripping breaks. That still needs a look. Substring(0, 24) throws if SecretKey is shorter than 24 characters. Non-ASCII characters can also produce a key longer than 24 bytes, which triple DES will reject.

The decrypt method also sets TrimEncryptedPrefixLength to 8 every time it runs, so a caller's value never takes effect and the null check after it is pointless. I'll move 8 into the property's initializer and drop the assignment. The default behaviour stays the same, but callers can now change it or set it to null. Tests should round-trip a string with a 24-plus-character key. They should also check that a caller-set trim length (including null) is respected, and that a short key fails predictably.